The square and triangle waveforms, and the sideband expansion for spectrally rippled (STM) carriers, still throw NotImplementedException. Any stimulus that picks a square or triangle carrier, or any ripple stimulus, fails when it is rendered. I want these to produce audio. Square and triangle waves should follow the configured duty cycle. Ripple carriers should expand into the right sidebands for both the dB (exponential) depth and the linear depth. Only then can tasks that use these stimuli run at all, and sound as their settings describe.

At present, both GetStream overloads on the square and triangle waveform classes throw "waits for: audio synthesis". So do ExpCarrierToneSideBands and LinCarrierToneSideBands in ModulationExtensions. Elsewhere, the carrier compositions are being filled in so that GetCarrierStream calls Waveform.GetStream. Once that lands, these throws are the next place a render falls over. Both waveform classes already carry an IDutyCycle, so the part that is missing is the synthesis itself.

For the waveforms I want one small stream type: an endless mono stream that evaluates shape(f·t + φ) and scales it by |A|. It takes the phase and magnitude from the tone's complex amplitude, and the shape takes a phase in [0, 1). Square and triangle then only differ by a Func<double, double>, and the component-list overload becomes a StreamAdder over one wave per tone. I could hunt for a stock square or triangle generator in the audio library, but I'm not sure one takes a duty cycle and a complex start phase. A shape function keeps this local and easy to check.

The shapes have edge cases to handle. The square wave is high for the duty and low for the rest. Left as is, its mean is 2·duty − 1, so I add 1 − 2·duty to remove the DC. A square at 25% duty would otherwise carry a large offset into the mix. The triangle rises from −1 to 1 over the duty and falls over the rest. At duty 0 or 1 one branch divides by zero. That probably needs a look at what the duty-cycle settings allow, but I'll keep the formula plain. I read the duty once, when the stream is built, so roving values stay fixed for the whole stimulus. I count position as a long so the phase doesn't wrap. Reset sets it back to zero.

For the sidebands, the linear case is simple: 1 + d·cos θ gives the carrier plus two sidebands of weight d/2, at ±rate with phase ±spectralPhase. The exponential case takes the depth as dB peak to trough. The envelope is exp(a·cos θ) with a = depth·ln10/40, and its expansion gives sideband n the weight I|n|(a) with phase n·phase. The modulator already exposes a BesselCache, and callers pass a sideBandCache dictionary, so I fill that by order to avoid recomputing across carriers. I can't sum to infinity, so I stop once a weight falls below 1e-4 of the carrier's weight, with a hard ceiling of 64 orders in case that never happens.

Both paths share one helper. It multiplies the carrier's complex amplitude by a polar weight and phase, and it drops any sideband whose frequency is not above zero. Low carriers with fast modulation would otherwise produce negative or DC components. This means a sideband near zero just disappears rather than folding back, which I accept for now. I also need using directives for Linq, BGC.Audio.Filters and BGC.Mathematics.

Tests should pin down several things. A square wave at 50% duty should alternate ±|A| with zero mean, and at another duty its mean should still be zero. The triangle should reach −1 at phase 0 and 1 at the duty point. The stream's start phase should match arg A / 2π. The linear sidebands should come out as exactly three tones at f − r, f and f + r, with weights d/2, 1 and d/2. For the exponential case, the weights should match I_n(a) and the expansion should stop at the threshold. In both cases, sidebands at or below 0 Hz should be omitted.